Every member of the video diary file class except its constructor-free fields throws a not-implemented exception. Looking up a diary file by name, resolving its folder file reference, showing its date or day number, and decrypting it all crash. These need to work so the video diary program, player and save loading can handle diary entries.

Right now `GetFile`, `GetFileRef`, `GetDate`, `GetDate2`, `GetDayNumber` and `Decypher` all throw. The class also lacks the data it would need to answer them. It has the static `liste` and a `source`, and nothing else. So I have to give each file an identifier, a day number and a date. `GetFile` can search `liste` by the object's `name` with `FirstOrDefault`, so an unknown name gives null rather than an exception. Callers probably need to check for that. `GetFileRef` resolves through `FolderFileREF.GetByUUID` using the stored UUID. The two date methods format the same `DateTime` two ways: day/month/year, and ISO year-month-day. `Decypher` clears `cyphered` on the resolved reference.

There are edge cases. If the UUID does not match any reference, `Decypher` will probably throw a null reference. I still need to check what `GetByUUID` returns in that case. A default `DateTime` formats as year 0001, so the data has to be filled in. Tests should pin down both date formats, lookup by name including a miss, and that `Decypher` flips the reference's cyphered flag.